In the C# output, a property backed by a project resource file gets no working getter, so reading it does not return the file's contents. The getter should read the file from the built assembly's embedded resources and return it as UTF-8 text for string properties or as raw bytes otherwise. Resource names must match what the source project uses, so the output behaves the same as the original.

Right now the getter is emitted in one of two ways. If the UserMethod has a Body and the owner is not an interface, the body is generated. Otherwise the accessor is just "get;". A property bound to a ResourceFile probably has no body, so it comes out as an auto-property and yields nothing useful. I want a resource check to run first. It emits a block that opens the manifest stream through typeof(owner TargetName).Assembly, copies it into a MemoryStream and closes it. It then returns the bytes, or decodes them with UTF8 when ValTyp.IsStdString. I could read the file from disk at its path instead, but the converter already copies resources and lists them as EmbeddedResource, so reading from the assembly keeps the output self-contained.

The catch is the resource name. MSBuild would derive a default name from the output project's namespace and folder layout, which need not match. So the resource file needs a ManifestName built from the source project's RootNamespace, falling back to the project file's name, plus the path relative to the project with separators turned into dots. The project loader must read RootNamespace. Each file written is recorded in a ResourceNames map by its path, and every EmbeddedResource entry gets a LogicalName from it. If the names disagree, the stream comes back null and the getter throws. I still need to check whether a resource property can live on an interface, because the new check runs before the interface test. Tests should cover a string resource with non-ASCII text, a byte-array resource, and a file in a nested folder of a project with an explicit RootNamespace.